The TIFF and HDR output code in this file has some clutter that makes it harder to read and maintain than it needs to be. The same namespace is imported twice. In the 16-bit TIFF writer, one temporary called `r` holds the blue, green and red results in turn, which is confusing because the red source plane is `r2` and the HDR writer uses `r` as its red pointer. The HDR writer also has casts that do nothing. I want this tidied up with no change to the pixel data that gets written.

The TIFF writer builds each 16-bit pixel in three steps. For each channel it computes `lum * Math.Pow(channel[j], gamma)` plus a per-channel offset, clamps the value so it cannot go above 65535 or below 0, casts it to `ushort` and stores it through `tbsLine`. The comment says the B plane goes first, then G, then R, to match `saveTiff16Image`. The trouble is that the scratch double for all three channels is named `r`. When reading the blue step you see `r = lum * Math.Pow(b[j], ...)`, which looks like a red value. It sits next to `r2`, the real red plane, and `r2off`. The HDR method in the same file uses `r` for its red float pointer, which adds to the mix-up.

I'll rename the temporary to `sample`, since it really is just the current channel sample before it is stored. The declaration and every use in the three blocks change together. I'm keeping the three blocks written out as they are instead of pulling them into a helper. This is a rename, and keeping the same structure means the clamp bounds and the B, G, R order plainly stay the same. The declaration still sits in the outer scope, so nothing about scoping or lifetime changes.

In the HDR writer, `image.Lum` is cast to `float*` and each product such as `*b * *s` is cast to `float`. The second cast does nothing: both operands are `float`, so the product is already a `float`. The `image.Lum` cast is probably redundant too, since the TIFF path assigns `image.LumOut` to a `float*` with no cast. I still need to confirm that `Lum` is declared as `float*` before I drop that cast, or the code won't compile. I'm leaving the casts on `image.B`, `G` and `R`, because I haven't checked what those properties return.

The duplicate `using com.imaging.appbase.util;` just goes away. The other imports, including the `.old` namespace, stay because `FIUtil` and `FreeImage` are used by their full names but other code may still depend on the imports. No other file should need to change.

This change should leave the output exactly as it was. A test should save the same tone-mapped image as a 16-bit TIFF before and after the change and compare the files byte for byte. It should include samples that push the result above 65535 and below 0, so the clamping on all three channels is covered, and it should check that the channel order is still B, G, R. The HDR output should also be compared byte for byte to make sure dropping the casts changed no float values.